Several helper routines in the grid code are hard to read because of throwaway local names. MinMaxHeight and SetMaxHeight copy the Last parameter into a separate loop-limit variable. InitFlatScrollBars and the blob-text path use generic names like lTemp and TempValue for values that are really the thumb-bar style and the field's data type. I want these cleaned up so the names say what the values are and redundant copies are gone. Behaviour must stay exactly the same. This is a readability-only pass.

MinMaxHeight and SetMaxHeight each start i at First. They copy Last into FORLIMIT, enter the do/while only when i <= FORLIMIT, and loop until i equals FORLIMIT + 1. Last is a by-value int parameter, and within the lines I can read it is never assigned in either routine. So the copy adds nothing, and comparing against Last directly gives the same bounds. I still need to check the elided loop bodies to confirm nothing writes to Last. If something did, the snapshot would matter and this change would alter the iteration count. The guard before the do/while has to stay. It is what keeps an empty range (First > Last) from running the body once.

In InitFlatScrollBars, lTemp holds Self.FScrollProp.ThumbBar and is tested against ssVertical or ssBoth. Renaming it to ThumbBar makes the condition read like plain language. The same goes for TempValue in the ShowBlob branch. It holds Column.Field.DataType and is compared with ftMemo and ftFmtMemo, so DataType is the obvious name. Both locals could be inlined instead, but that would read the property twice per condition. Keeping a well-named local keeps a single read.

Neither new name appears to clash with another local in those scopes, though that is worth a quick compile check. No other file needs to change. Existing tests of row-height calculation and scrollbar setup should pass unchanged. One useful test case is a range where First equals Last, which should visit exactly one index. Another is First greater than Last, which should visit none.